The test host has no way to play the spirometry minigame. It sets up the medication, vaccination, stroke, report and discharge minigames and lists a handful of minigame diseases, but bronchitis is not among them. There is no spirometry therapy for a disease to lead to, and no scene object for the spirometry game to work with. We want a bronchitis patient whose first therapy is spirometry in the examination room. Dragging the slider to the good value and releasing it should finish the therapy, award its XP and move the patient on to the report. Until then, this milestone cannot be tested.

Today the host's setup method registers minigames one after another through the generic Minigame helper, passing each a therapy ID, a screen ID, an XP amount and field assignments. It covers medication, vaccination, stroke, report and discharge. The therapy list has box medications but no examination-room therapy. MinigameDiseases lists gastritis, heartburn and mosquito bite, each ending in the report. Spirometry is missing at every layer: there is no therapy entry, no disease leading to it, no configured MinigameSpirometry instance, and no spirometry camera target on the animal prefabs.

The spirometry game needs more than scalar fields. It has a docking point, a plane the finger slides on, a slider animation, a ball animation with a "ball_good" clip, and a success particle system. It probably also needs a camera target on the animal so the view knows where to go. That is more than a single Minigame call can hold, so I'll give it its own static Spirometry method next to the existing calls. The plane goes in a small Plane helper, which keeps the geometry in one place.

For both animalPrefab and catPrefab, I look up the spirometryPosition part via AnimalPart. I add a CameraTarget to it and place it at local (0, 0.5, -3). Then I register MinigameSpirometry for TherapyID.spirometry on MinigameScreenID.spirometry with 10 XP, targetValueGood 0.7 and clipGood set to the ball_good animation. Under the game I make a DockingPoint holding the Slider and Ball animations and a Success particle system. The particle system has playOnAwake and loop turned off, with duration and startLifetime both 0.5. These all get wired in through Set. The plane is a child of the dock on layerMinigame, at local z of 2, scaled to one by one by 0.01, with a BoxCollider. That puts it two units in front of the docking point, so finger raycasts on the minigame layer can hit it and its height can drive the slider. I rely on the game to move the docking point in front of the camera target. If it doesn't, the plane would sit wherever the game object was created, so I'll confirm how MinigameSpirometry docks.

Next, TherapyID.spirometry goes into the therapy list as TherapyType.examination in RoomType.examination. I add a disease, DiseaseID.I_bronchitis with diagnosisAfterFirstTherapy, running spirometry and then report. I also update the doc comment on MinigameDiseases to mention it.

There are edge cases to watch. The game looks up the camera target through AnimalObjects, and if the dock is not placed at the target, screen projections of the plane break. The plane has to stay on the minigame layer, or scene raycasts would pick it up instead. The slider must only count a release near 0.7: letting go at the wrong height must not finish the therapy.

The test should create a bronchitis patient, press the therapy action, and wait for the spirometry minigame in the examination room. It then finds the plane's BoxCollider under the spirometry camera target and projects two points from the plane's local space, (0, 0, 0) for wrong and (0, 0.2, 0) for right. It first checks that both project onto the scene alone. A swipe ending at the wrong point must leave nextTherapy at spirometry with 0 XP. A swipe ending at the right point must move the patient to report with empty rewards and 10 XP.